The code that builds a document's filtered set still treats date-range members as a special level type. It keys them one tick later than ordinary members. Date-range levels are being retired. The filtered set should key every member by its own date's ticks, with no exceptions, so keys match the real dates.

Right now, the loop that fills fset checks whether a member's ParentLevel.LevelType is LevelTypes.DateRange. If it is, the key is DateTimeInfo.AsDateTime.Ticks + 1. Every other member is keyed by its plain ticks. The comment explains the offset: a range starting at tick 1000 is keyed 1001, so it does not collide with an ordinary member at the same instant. The DateRange entry is leaving the level-type enumeration, so this branch no longer has a type to test against. Keeping a +1 special case for a type that no longer exists makes no sense, so I am collapsing the loop to a single Add keyed by the member's own ticks.

The edge case is two members with identical ticks. Those could be a former range and a regular member, or any two members at the same instant. Add still throws on a duplicate key, and the comment should say that instead of describing the offset.

Anything that looks up fset by ticks + 1 would probably break, so I need to search for such lookups. A test should check that keys equal the members' exact ticks. It should also check that duplicate ticks still make Add throw.